The tests for the exotic dataset mostly spell out every name in full, with `global::` prefixes throughout, yet the shared helpers Sender, WithSchema, Deserialize, DataOnly and ReadInto are still called bare in several tests. That mix makes it harder to tell at a glance that these are static helpers of the test class and not members of the dataset or of a base type. Every helper call should name its owning test class, in line with the rest of the file. The schema test should also take its written text once and check that. No test behaviour should change.

Today the test methods in ExoticoDataSetTests build their inputs through a small set of static helpers. Sender builds the source DataSet, WithSchema and DataOnly turn it into a stream, Deserialize reads a stream into a new ExoticoDataSet, and ReadInto loads a stream into an existing one. Everywhere else the file writes names in full, such as global::Xunit.Assert and global::System.Data.DataSet, but these helper calls are bare: Deserialize(WithSchema(Sender())), ReadInto(set, DataOnly(sender)) and similar. They resolve correctly now, but they are the one place where the file does not say exactly where a name comes from.

The issue is mostly consistency and clarity. With a bare call, a reader has to look up whether ReadInto belongs to the test class, to ExoticoDataSet, or to WithSchemaAccess, which appears next to set in the schema test. Naming ExoticoDataSetTests at each call site removes that doubt. It also keeps the meaning of each call fixed even if a member with the same name later turns up on a type in scope. I am only qualifying the calls. I am not moving the helpers or changing their signatures, because the goal is that every test body reads the same way and nothing more. The helper definitions themselves probably need no change, but I should check that they really are static members of ExoticoDataSetTests, since the qualified form only compiles if they are.

The alternative the file might suggest is a using static directive or a shorter alias. That would go against the fully spelled-out style the file uses everywhere else, so explicit class qualification fits better, even though it makes the lines longer.

In GivesTheSchemaOfTheLoadedTables, the writer's text is currently produced by calling text.ToString() three times, once for each Assert.Contains. I will take it once into a local named schema and assert against that. The content is identical, since nothing writes to the StringWriter between the calls. The three expected fragments stay exactly as they are: name="Bancos", name="Pais" and name="FK_Bancos_Pais". The only gain is that the intent reads more clearly and a failure message refers to one value.

The edge cases all concern the rewrite changing nothing by accident. In LoadsDataOnlyStreamIntoTheTypedTables, the same sender instance must still be used for the first load and for the data-only reload after it is edited. So I keep the local sender and qualify only the calls around it. Likewise, TableWithItsOwnLocaleAndCaseRuleKeepsThem and KeepsRowsBreakingAForeignKeyWhenTheStreamDoesNotEnforceConstraints change sender before deserializing, and that order must stay as it is. SecondLoadWithSchemaReplacesTheTables must still make two separate Sender() calls, so that each load gets a fresh source. Other tests in the file that call these helpers bare probably need the same treatment to keep the file uniform, so I should scan the rest of it.

No test needs to be added, because behaviour is unchanged. The check is that every existing fact still compiles and passes with the same assertions: typed tables such as BancosDataTable, PaisDataTable and SexoDataTable come back, the row counts of 3 and 2 stay the same, the "Banco Uno SA" update and the orphan PaisId of 99 survive, and the schema text still contains the three names. If any of these shifts, the qualification has resolved to a different member than before, and that is the problem to look into.